The ImageProcessing views still import namespaces from ToolInspection, CameraService, the NuGet camera package, UtilsManaged45 logging and several ImageProcessing sub-namespaces that they no longer need. These stale imports tie the views to other projects and make it harder to tell what the views actually depend on. They should import only what they use, and behaviour should not change.

This view file in WELRORA.ImageProcessing.Views imports a long list of namespaces. Among them are WELRORA.ToolInspection.ViewModels, SharedClasses, Recipes, CameraSettings and MachineBehaviour, plus WELRORA.CameraService.Core and its Bitmap and ImageProcessing parts, the NuGet HalconConversions namespace, UtilsManaged45.Logging, UserInteractConfirmation, SharedClasses.Models.Recipe, and the IProcessActionHandlers, IProcessConveyorMethods, Actions and ImageProcessing.SharedClasses sub-namespaces. As ImageProcessing is separated from ToolInspection and the camera service, probably with commands reduced to data-only classes and the work moved into services and helpers, nothing in this file should still use these types. I am removing those imports. I am keeping Models, HalconDrawingWindow, ViewModels, UtilsManaged, SigmaInterfaces, SharedClasses, System, Microsoft.Win32 and the WPF namespaces. The other views get the same cleanup.

I am not adding aliases or shims for the old namespaces, because that would keep the dependency hidden instead of removing it. The main risk is a type or extension method that still comes from one of the removed namespaces, which would only show up at compile time. I also still need to check whether the project references to ToolInspection and CameraService can be dropped. For a test, a clean build of the ImageProcessing project is the thing to confirm.